When two ice power-ups are on screen, one tap pops every one of them, not only the one tapped. On a touch screen a single tap also counts twice. The tap should take only the power-up under the finger, and only once. The other power-up stays until it expires.

Today Update walks the touches and raycasts at Input.mousePosition. It acts whenever the tag under the point is "PowerUp", so every powerUp script in the scene reacts to the same tap, because each one sees the same collider. The loop also keeps going after handling a touch. The mouse handler lower down checks only the tag too. On a phone the tap probably also arrives as a mouse press, so that handler plays the ice sound and runs the effect a second time. To fix this I require hitInfo.collider.gameObject to be this gameObject, and I break out of the loop once the tap is handled. In the mouse path I skip whenever Input.touchCount is nonzero, since Update has already taken the tap. Keeping the mouse path for the editor seems better than deleting it.

ItemTap has the same pattern and needs the same treatment. The test should spawn two ice drops and tap the first. It should then assert that only the first is gone and that the pop count is as expected, with no errors.